Several identifiers across the game scripts, test scene builders and tests are misspelled: textTuturial, gotoSelecMap, tmGole, toggeMusic and toggeSound. These typos make the code harder to search and read. They should be spelled correctly everywhere, and the tutorial and map-selection tests should keep passing.

The map-select tutorial test looks for the tutorial label by its printed object name. It expects "textTuturial: Vào cửa hàng" on the first play tap. It also expects the "Chọn bản đồ Công ty" and "Bấm Tấn công" texts at steps 5 and 6. That name comes from the scene builder, which creates the text object as "textTuturial" and assigns it to the Tutorial component's public textTuturial field. The switch in Tutorial then sets the field's Key for each step. If I rename the field and the builder's object name but leave these assertions alone, they fail on the old string. So the strings here have to change in step.

Renaming the public field on a MonoBehaviour has a cost: any serialized scene or prefab reference to textTuturial would probably lose its link. I still need to check the real scenes for that. The same goes for tmGole on DaylyReward and the toggle fields on the settings component. The tests should pin down that every tutorial step still shows the right text under the corrected name. They should also check that gotoSelectMap still leads to SelectMap.